In the SEQUENCE Background Runtime Service, the worker that separates closed instances dies permanently if a single pass throws. One bad pass stops all closed-instance separation until the service restarts. A failure should instead be logged and the pass retried on the next cycle.

Right now the else branch of this worker loop calls separator.SeparateClosedInstances(engine, NumberOfServices, ModValue, element.PageSize, ref bAbort) directly, then Thread.Sleep(span). There is no catch around the call, so any exception unwinds out of the loop and the thread ends for good. The existing comment says as much, and notes that the other worker passes do have an inner catch. I want this pass to behave like those: wrap the call in a try/catch, build a message naming the service and the "Separating closed instances" step plus exc.Message, and send it to both DiagnosticUtility.Runtime.TraceErrorData and DiagnosticUtility.EventLog.LogError. The sleep stays outside the try, so a failing pass still waits a full span before retrying and never spins.

I'm also guarding the call with NumberOfServices > 0. ModValue is probably derived from NumberOfServices for partitioning, so a zero count likely has nothing meaningful to do and might even fault. That guard is an inference and worth checking against how ModValue is computed. A test should make SeparateClosedInstances throw once and confirm the loop keeps running and logs the error. It should also confirm that no call happens when NumberOfServices is zero.